Soldier training levels never grant the damage bonus and damage reduction that the training table lists. The training screen and the units in battle therefore do not reflect a soldier's training. Each training level should apply its row's percentages, and untrained soldiers should get none.

Right now ComputeSoldierAttribute works out attack, defence and HP from the soldier's row plus growth. When IsCurrent is set, it looks the soldier up in ShiBingData only to write ShiBing_FightATT. Nothing ever reads the training table at DrillLv, so ShiBing_ATT_ADD and ShiBing_ATT_DEL never get set from it. The fix is to resolve a soldier, either TempSoldier or the owned one when IsCurrent is set, and assign both fields from the training row at DrillLv, falling back to 0 when there is no row. I'm not adding a separate pass, because every caller already goes through this method.

There is a catch. ShiBingDataManage calls UpdateSoldierAttribute before adding the soldier to m_ShiBingData, so the lookup would miss and the fields would never be set at load. I have to swap that order. For tests, I want a battle check that untrained soldiers come out with 0 DamageAdd and DamageSub. I also want UI checks that training level 0 shows 0% now and 1% next, and that level 1 shows 1%.